In the PDF export, lines, curves and dots from each layer are drawn without regard to the zoom and layer styling used by the template-PDF print path. As a result, stroke and dot thickness in the exported PDF does not match what the user sees when printing a plan in a template. Exported plans should scale line and dot thickness with the print zoom the same way. The designed-state layer should keep its custom thickness factor, so both outputs look consistent.

Right now each LineObject, DotObject and CurveObject in a layer is drawn with only gfx and printPlan.scale passed to DrawPDF. How those methods then choose a stroke width needs a check, but they clearly get no information about the zoom-dependent thickness or about which layer they belong to. AfdrukObject.DrawPlanInTemplatePDF already has a rule for this. It maps 1/scale onto a 0–1 range between 0.2 and 1.0 and clamps it. It raises that value to the power 1.6 and interpolates between a floor and full size, using base 20 with floor 0.19 for lines and base 17 with floor 0.18 for dots. It also multiplies by customOTScale when the layer title is PlanView.ontworpenToestandStr. I'll reuse the same formula once per layer, just before the draw loops, instead of computing it in every object. Sharing it through a common helper would be cleaner, but for now I'll mirror it inline and keep a comment pointing to the original so the two stay in sync.

The DrawPDF overloads on LineObject, DotObject and CurveObject need to accept an explicit width and a boolean flag. I'll have to check whether those overloads already exist and what the flag controls. Polygons and text stay on their current calls. Math.Clamp covers zoom levels outside the range, so very zoomed-out plans bottom out at the floor factor and zoomed-in plans cap at the full base width. A test should pin down the width at a few scales (1/scale at or below 0.2, at 1, and in between) and check that the designed-state layer is multiplied by customOTScale.